The add-widget form on the widget configuration page (configuration/Widgets/WidgetActions.aspx) does nothing useful when it is submitted. An admin who drops a custom widget page into the /WidgetsCustom folder has no way to register it so that it can be added to a tab. Submitting the form should record the widget with its chosen name and icon, then answer with its new ID. A missing name or a file that is not found should give a clear error message.

The widget handler currently switches on the action and only knows "getreporttotal" among the visible cases. A posted "addWidget" falls through, so nothing is saved and no JSON comes back. I'll add that case and handle it only for POST requests, so a stray GET changes nothing. The save inserts a row into tsysWebControls with the name, path and icon, and sets CanEdit, Preload and NoHelpdesk to 0. ExecuteInsert gives back the new ControlID, which I return as the JsReturnObject's ReturnValue. This matches the JSON pattern the other configuration action handlers use.

For the path I don't trust the posted value. I take only its file name with Path.GetFileName and put "WidgetsCustom/" in front, so the widget always resolves inside that folder. Then I check that the file exists under General.PathPrefix(). If the trimmed name is empty or the file is missing, I return an error saying widgets must be placed in /WidgetsCustom. The icon gets an "images/" prefix. A missing icon field is treated as empty, and the icon is not checked. A test should post a valid custom page and check the new tsysWebControls row and the returned ID. It should also post a nonexistent file and an empty name and check the error flag and message, and confirm that a GET inserts nothing.